The cluster event log scan for Hyper-V hosts does not return cluster events, because the PowerShell command it builds pipes the module import into the event query. Cluster errors, warnings and critical events since the last scan need to be collected reliably.

Right now the command string starts with "Import-Module CimCmdlets | Get-WinEvent ...". Import-Module writes nothing to the pipeline, so Get-WinEvent becomes a pipeline consumer. Feeding it from a pipeline is probably what spoils the -FilterHashtable query on the "cluster" log, and since -ErrorAction Ignore is set, any error from that is thrown away without a trace. The level filter of 1, 2 and 3 and the StartTime built from lastScanned with the "yyyy-MM-ddTHH:mm:ss" format are fine. Only the join between the two statements is wrong.

I am going to put a semicolon in place of the pipe, so the two run one after the other. The import still happens first, and Get-WinEvent runs as a standalone command. I could drop the import entirely, but I'm keeping it so the behaviour stays close to the current code. The nearby comment says this matches the filter used in GetEvents, so GetEvents probably needs a look for the same pipe mistake. A test should pin down that the generated command string joins the two statements with a semicolon and that the filter hashtable text is unchanged.